The sheet viewer in this cut preview form has drag selection switched off. Users cannot drag on the sheet to pick the designs placed on it. They should be able to drag-select objects there, the same way other cut preview forms that are being changed allow.

This designer file sets sheetViewer.DragMode to DragSelectionMode.Disable. With that value a drag on the sheet does nothing, and the user cannot rubber-band select the laid-out designs. Another cut preview form is being moved from FocusOnly to Objects. The nesting code being written checks sheetViewer.SelectionCount to enable cut, copy, delete and rotate. Those commands only make sense if the user can actually select things. So I switch this viewer to DragSelectionMode.Objects as well. Objects is the mode the enum already offers for selecting placed items, so I need no custom mouse handling.

This is a one-line property change in designer code, and nothing else in this file changes. The form's own code probably needs a look so that a selection made by dragging does not clash with any existing click or drag handlers on the viewer. A manual test should confirm that dragging a box over designs selects them and enables the selection-dependent commands.